Pictures loaded by the map editor, HTML export, library dialog and wait-image screen are read straight from a file path into a Bitmap. Two problems follow. While the bitmap lives, the file stays locked, so it cannot be copied, overwritten or deleted. Under Mono, paths built with backslashes are not resolved by the image loader, so icons and backgrounds fail to load. Every place that opens a picture file should load it without holding the file open and should accept our backslash paths when running under Mono. Pictures should look and behave exactly as before.

In this form, every picture comes in through New Bitmap(path). That covers the animation icons for the off, on and alternate states, each tried first under ImgPath and then under the application directory plus ImageLocation. It also covers the map background, tried first in FilePathName and then in the project folder under ImageLocation(6). GDI+ keeps the source file open for the whole life of a Bitmap built from a path. The paths are all built with "\" separators. Under Mono the file system layer maps them, but the image loader does not, so the load fails even when FileExists has just returned true.

The fix I want is one shared helper that reads the whole file into memory and hands the Bitmap a stream. I'll call it PictureFile and put it in the common module. File.ReadAllBytes goes through the normal file APIs, which under Mono do handle backslashes, and it closes the file at once. A MemoryStream wrapped around those bytes is a fine source for New Bitmap. Each call site then changes only by wrapping its path argument. The existing FileExists checks and the Try/Catch fallbacks keep working as they do now.

The code suggests another route: the copy-and-dispose trick that frmWaitImage and frmLibrary already use, where a second Bitmap is made and the first one disposed. That only releases the lock. It does nothing for Mono path resolution, and it costs an extra bitmap at every site. Converting the separators at each call would fix Mono but leave the lock in place, and it would be scattered across many places. One helper covers both problems. I'll leave the copy-and-dispose code in those two forms alone, since it still works with a stream source.

Edge cases. GDI+ requires the stream to stay alive as long as the Bitmap, so the helper must not dispose the MemoryStream. Nothing holds a reference to it apart from the Bitmap, and it holds no OS handle, so leaving it alive costs only memory. MakeTransparent on the loaded bitmap behaves the same. For the background, a missing file used to make New Bitmap throw. Now ReadAllBytes throws instead, a FileNotFoundException or DirectoryNotFoundException, and the surrounding Catch still moves on to the project-folder attempt and then the 640 by 480 fallback. A corrupt file still throws from New Bitmap inside the same Try.

The same wrapping has to go wherever pictures are loaded from disk. That means the modHTML background and image exports, the bitmap conversion routine around resetDOUT, frmWaitImage, frmLibrary, and the other frmMap partial that builds the animation dialog's pctOFF and pctON previews. In frmLibrary I'll also replace the manual InStrRev "\" split of the file name with Path.GetFileName, which probably serves the same Mono concern. Any other New Bitmap(path) calls in the project still need a search so none is missed.

A test should load an icon and a background, then check that the file can be deleted or overwritten straight away while the image is still displayed. It should also check that dimensions and transparency match what loading by path gives. Under Mono, it should confirm that backslash-built paths now load. Finally, it should confirm that a missing background still ends in the fallback path rather than an unhandled exception.